Matching a part against a parts-info entry does not work: `PartsInfo.IsMatch` just throws NotImplementedException, so anything that looks up the default route for a part fails. It should say whether a part carries the entry's part number, using the company part number.

Right now `PartsInfo` holds only `IdDefaultRoute`, and `IsMatch(ParteModelo)` throws. The class has nothing to compare a part against, so it needs a `PartNumber` property. `IsMatch` should then compare that with the part's `NumeroParteCompania`. I am matching on the company part number, not another identifier, because that is the number the company itself keys its parts by. I compare both values trimmed and with OrdinalIgnoreCase. That is the same rule the other objects use for codes typed by people, such as the text comparison in the SAT invoice comparator, so stray spaces or case differences should not split a match.

The edge cases are a null part, a null company part number, and a null or empty `PartNumber`. All three must return false and not throw. An entry with no part number must never match every part. A test should check that " ab-1 " matches "AB-1", that a different number does not match, and that each of the null cases returns false. I should probably also check whether callers fill `PartNumber` wherever a `PartsInfo` is built.